When clinics are loaded for a medical tourism search, or through the load-all call, the regular clinic list is emptied. Any screen still showing ordinary clinics then loses them. Each load should clear and refill only its own list.

At the start of LoadData, the clinic manager calls ListModelClinics.Clear() regardless of isMedicalTourismSearch. LoadClinicsAll does the same. Judging by the lists that exist alongside it, the medical tourism results probably go into ListModelClinicsMedicalTourism, and the full set probably goes into ListModelClinicsAll. So clearing the regular list is the wrong target in both methods. The regular list gets wiped as a side effect, and the list that actually gets refilled is never emptied. That probably makes its entries pile up on repeated loads.

The fix is to clear the same list each method fills. In LoadData I pick the list with the flag. In LoadClinicsAll I clear ListModelClinicsAll. I considered resetting all three lists every time, but that would bring back the cross-list side effect. The speciality and service managers have the same pattern and need the same flag-based clear.

A test should do three things:
1. Load the regular clinics, then run a medical tourism load, and check that the regular list is unchanged.
2. Call LoadClinicsAll twice and check that there are no duplicates.
3. Check that the medical tourism list is not null before it is cleared.